The network config interface has misleading member names. The route table is called RequestDates, though it maps request types to HTTP method and path. The login path property is called AuthenticationAuthenticationPath, which repeats a word. Anyone reading or implementing the config has to guess what these mean. The names should say plainly what each member holds.

The config asset holds a private dictionary, _requestDates, exposed as RequestDates. Each entry maps a type such as EpochList to a ServerRequestData carrying a Method and a Path, so it is a route table, not dates. The login path is exposed as AuthenticationAuthenticationPath, doubling the word for no reason I can see. Both names leak through INetworkConfig, so every implementer and caller inherits them. I'm renaming them to RequestRoutes and AuthenticationPath, with the backing field becoming _requestRoutes. Aliases or obsolete forwarders would keep the confusing names alive, and all callers are probably in this project, so I'll do a plain rename.

The interface and its doc comment, the second implementation that mirrors the route table and has a settable login path, and the holder that passes config.RequestRoutes to ServerRequestFactory all need the same rename. Serialized data should be safe, because only properties and a readonly field initializer change, but I still need to check any inspector or asset that references the old field name. No behaviour changes. A test should confirm both implementations return the expected method and path for a known type such as EpochList, and that the login path still reads correctly.